Delegate properties on our wrappers, such as ServerCertificateValidationCallback, return a forwarder that looks up the framework's delegate again every time it is invoked. A delegate read earlier silently changes behaviour after the setting is replaced, or throws once it is cleared. It should keep calling the callback that was set when it was read.

Today the ServerCertificateValidationCallback getter checks _WebRequestHandler.ServerCertificateValidationCallback for null. It then returns a lambda that reads that same property again when it is invoked. If someone sets a different callback afterwards, or sets it to null, the lambda either forwards to the new one or invokes null and throws. The property is read once for the null check and again on every call, so the snapshot and the call can disagree.

The fix is to read the property once into a local and have the lambda capture that local. This keeps the "new wrapper each read" behaviour, so the comment about equality stays true, and removes the race between the check and the call. The other wrappers use the same pattern, including ServicePointManager, HttpWebRequest, HttpListener, the issuance authenticator and TransactionManager. They need the same treatment, and any comment that says the wrapper follows later changes has to be updated. A test should read the property, then clear or replace the handler's callback, and confirm the earlier delegate still calls the original callback without throwing.